The extra-shots dialog that appears during the gameplay tutorial flow is now set up differently. It needs the current level's gameplay parameters. It also expects a panel config holding the prepared packages, not the raw output of the preparation command. Today this tutorial command builds and configures the dialog the old way, so it no longer matches the dialog's setup. It should open the dialog with the same information the regular flow gives it.

Right now the command pauses gameplay for GameLogic, assigns the result of PrepareExtraShotsPanelConfigCommand directly as the ExtraShotsPanelConfig, and calls root.Configure(extraShotsPanelConfig, true) before tracking the hard-currency funnel. The dialog's Configure now also takes the level's gameplay parameters. From the call site, the prepare command now probably returns just the packages, not a whole panel config. So the config has to be built here, by wrapping that result in a new ExtraShotsPanelConfig with its packages field set. I'll inject LevelModel next to the tracking service and pass _levelModel.gameplayParameters through. That needs the fenlevio.foundation using, which is probably where LevelModel lives. I'd rather inject the model than have the command work out gameplay parameters itself, because the level model is the one place that knows them.

Everything else stays as it is: the dialog coroutine is started but not awaited until the tutorial steps finish, and the pause is only lifted at the end. I still need to check that LevelModel is bound in the container wherever this command runs. A test should check that Configure gets the level's gameplay parameters and a config whose packages equal the prepare command's output, with the tutorial flag still true.